When one element has a malformed "Execute only after" time, such as "25:00", syncing breaks for other elements too. The error is logged, but every element read after the bad one is silently dropped for that run. A time like "9:05" is accepted as valid yet still fails when it is read as a time. One bad setting should skip only its own element. Every other element should still be checked and synced on schedule.

In the loop that reads the element rows, ordinal 5 (execDataAfter) is checked against the HH:mm regex. On a mismatch the code sets isValid to true, which confusingly means "skip this row", logs the error with the element name from ordinal 8, and then breaks. That break ends the whole read. Rows before the bad one are kept, and every row after it is lost. The fix is to drop the break. The isValid flag already keeps the bad row out of the `if (!isValid)` block, so the loop just moves on to the next row. I'm leaving the flag's inverted name alone so the change stays small.

The second problem is in GetTimeValuesValidator. It builds dataReadTop by parsing Substring(0, 2) and Substring(3, 2) of dataAfterList[cont], and it does this before the try. The regex accepts a single-digit hour like "9:05". For that string, "9:" fails double.Parse, and Substring(3, 2) runs past the end of a four-character string. Either way the exception escapes the validator. Moving the two parses inside the existing try lets the handler deal with it there. The handler probably logs and leaves synchronizeValid false, but I should check what it actually does.

A test should add three elements in order: "25:00", then "9:05", then one due at the current hour. It should assert that only the last element's object reaches the baseline queue. That confirms the earlier bad rows no longer stop later rows from syncing.